When a key is missing from the lazy cache and T is a value type, the existence check reports it as present. The value lookup also returns default(T) instead of the caller's fallback. Both should treat an absent key as absent. Only then can callers rely on the fallback value and on existence checks for non-nullable types.

Right now the existence check returns true whenever Cache.Get<T>(key) is non-null. The value lookup returns r whenever it is non-null. For a reference type a missing key gives null, so both behave as intended. For a value type, a missing entry probably comes back as default(T), which is boxed and compared as non-null. So a missing int key "exists", and the lookup returns 0 rather than dValue. The existing comment speaks only of a stored value equal to its default, not of a missing key, but the missing key is the bug.

I keep the typed read, because callers still need the T value. I add a second read through Cache.Get<object>(key), which does yield null for an absent entry. Both paths then require that raw read to be non-null as well. The cost is a second cache lookup. The distributed services get the same fix by also checking Exists(key). A test should cover a missing value-type key (not present, fallback returned) and a stored value-type entry that equals its default (present, stored value returned). A missing reference-type key should still come back as not present.